When the login reply carries only the player id and token, with no nickname, login fails even though the credentials are valid. Such a reply should log the player in and keep the name they already have, instead of erroring out.

The login handler reads the reply's "values" array as id, token and nickname. It reports a service error when there are fewer than two entries and treats an id or token of "0" as wrong credentials. On success it reads validString[2] without checking the count. A two-entry reply passes the error check, but that index is past the end, so the success path breaks before PlayerPrefs saves the id and token. The existing comment already counts two entries as enough, so the bug is the unchecked read of the third entry.

The fix is to read the nickname only when Count is greater than 2, and otherwise fall back to GetPlayerName(). That way the name written back to PlayerNameKey stays what the player already has. I'd rather not raise the threshold to three, because that would turn replies the code already accepts into service errors. I also update the comment to state the fallback. A test should send two-entry and three-entry replies and check that both save the id and token, and that the stored name is the current one for the first and the reply's nickname for the second.